The shared trading enums (sides, account types, markets, price types and extra trading request types) are moving to one consistent naming scheme across the UI. The fund creation/redemption trade and the split/merge trade still refer to the old member names, so the trade components no longer line up with the rest of the code and the build breaks. Both trades need to use the new names with exactly the same meaning: same default side, same side list, same account types, same price-type filtering and the same limit order for split/merge.

This file holds the fund trade ("申购/赎回") and the split/merge trade ("拆分/合并"). Today the fund trade defaults SelectedSide to TRX_SIDE_PURCHASE and offers TRX_SIDE_PURCHASE and TRX_SIDE_REDEEM as its sides. Both trades list Credit, OverNight, Backstage and Normal as account types, and both report TRX_EXTRA_TRADING_REQUEST_TYPE_NONE as their extra request type. The price-type list skips TRX_PRICE_NONE and keeps the types whose PriceTypeLimitAttribute allows the symbol's market. An SZ exchange, or a symbol with no market, is checked against TRX_MARKET_SZ. The split/merge algo order is built with TRX_PRICE_LIMIT.

The need is purely a naming one. The enum members this file uses are being renamed alongside the other trade controls. The neighbouring trades already move CREDITBUY to MarginBuy, no_specific_price and NONE to UNKNOWN, sh_market to SH_A, and TRX_PRICE_LIMIT to LIMIT. This file has to follow, or it will not compile against the renamed enums. I map each old name to its counterpart. PURCHASE becomes Creation and REDEEM becomes Redemption. Credit becomes Margin and Normal becomes Stock, which matches NormalTrade moving from Normal to Stock. TRX_PRICE_NONE becomes UNKNOWN, TRX_MARKET_SZ becomes SZ_A, TRX_PRICE_LIMIT becomes LIMIT, and the NONE request type becomes UnknownTradingRequestType.

I rename the references in place rather than adding aliases or a translation layer. The code reads these enums directly in many places, so a mapping layer would only hide the inconsistency this rename is meant to remove. For the same reason I keep the order of the Sides and AccountTypes lists as it is. The UI probably relies on that order for defaults and display. I also leave the split/merge AccountTypes fully qualified with GALRETRA.UI.Structs as it is, and change only the member names.

The SZ fallback needs care. The instruction-order control maps its SZ and unknown-market case to SZ_HK, but the old name here is TRX_MARKET_SZ, not a Hong Kong connect market. So SZ_A is the faithful mapping. Picking SZ_HK would quietly change which price types appear for SZ symbols. The filter's shape stays the same: it still excludes the "none" price type and still checks em.Item1 and em.Item2 in the same order.

Several references keep their old names: TRXSide.TRX_SIDE_BUY_SPLIT as the split/merge default, and TRX_MARKET_NORMAL, OTC, OPTION and DUMMY in both Markets lists. NormalTrade leaves its Markets list untouched as well. Still, I need to check that these members still exist under those names after the enum changes, because a missed one will fail the build. Anything persisted by enum name probably also needs a look. The Market property elsewhere carries [JsonProperty], and renamed members may not deserialize from old saved layouts if names, rather than numbers, are written.

A test should pin down the following. A new FundTrade has Creation selected, and its Sides are exactly Creation then Redemption. Both trades expose Margin, OverNight, Backstage and Stock in that order, and both report UnknownTradingRequestType. The price-type list never contains UNKNOWN and uses SZ_A for SZ symbols and for symbols without a market. The split/merge DoAlgoOrder builds its order with the LIMIT price type and still raises the order-success event with TradeType.Normal.